The UK pre-test screen has two problems. Switching a report from Approved to In Service writes both an "In Service -> Approved" and an "Approved -> In Service" edit remark, so the audit trail shows a change that never happened. Also, clearing the displayed weight silently turns it into a formatted 0, which then passes validation and is stored. Only the real tolerance change should be logged, and an empty displayed weight should be rejected rather than saved.

In PerformEdits the two tolerance checks compare the radios to cr.udf_bit_1 with inequality. When udf_bit_1 is true and the user picks In Service, rdoApproved.Checked is false, which differs from true, so the Approved remark fires. The In Service check, !rdoInService.Checked != cr.udf_bit_1, is also true, so both remarks are written. I'll make each check state its real transition: Approved is logged only when rdoApproved is checked and udf_bit_1 was false, and In Service only when rdoInService is checked and udf_bit_1 was true. A test should set udf_bit_1 true, choose rdoInService, run PerformEdits, and assert that the only remark starting with "PT Approved" is the Approved -> In Service one.

UpdateDPrecision catches the FormatException from empty or unparseable text and then carries on, formatting the default returnVal of 0 back into the box. That hides the bad input from IsDataValid. I'll return from the catch so the text stays as typed and validation can flag it. A second test should run the pre-test Yes / Industrial path with a test weight of 20 and a cleared displayed weight. Clicking Next with dialogs suppressed should leave DialogResult at None and PTDisplayedWeight empty. The regulated check shows the screen again on failure, so the comment about the form being hidden is wrong and needs correcting.